The runner tests are thin in two places. Opening the runner's before-start page only checks that tapping "Nutrition" fails, not that the "Before the start" section actually becomes visible. The distance helper has no test at all. I want both behaviours pinned down so that regressions show up before the app goes to the marathon.

Today `OpenRunnerStart` opens `BeforeStartPage` with a `MapViewModel` whose `LoginDbId` is -1. It asserts that tapping "Nutrition" fails and that tapping "Before the start" succeeds. That says nothing about what the tap does. The section the tap reveals is the `firstcategoryMode2` StackLayout, so I'll check that its Opacity is 0 before the tap and 1 after it. That ties the helper to the visible effect instead of to which labels happen to be tappable.

`DistanceCalculator.DistanceInMetres` also has no test. I'll pin three cases. Identical coordinates must give exactly 0. One degree of latitude at a fixed longitude should come to about 111190 metres, rounded to whole metres. Two points that differ only in the last floating-point digit must come out as 0 to three decimals. That last case is the one I care about. A haversine or spherical-cosine formula can produce NaN or noise when an acos argument drifts just past 1. I'll probably need to check whether the implementation clamps for that, since a NaN would make that assertion fail.